The script-driven runner for the game can load a scene, wait and "click" world objects, but it cannot actually play the house scene. A click only reports what a raycast hits and never reaches the game's touch handling. There is no way to press an EZGUI button, type into a text field, or run a debug console command. The "show" output dumps every active object, which buries what matters. I want scripts to tap UI controls by path ("tap"), type text into fields ("type") and run console commands ("console"). "show" should list the scene, the household's money, the open panels (marking the current one) and their visible controls and texts.

Right now the runner sets up the family service and its URL mapping, loads the first scene and then reads commands in a loop. "click" works out an object's screen point through the camera that sees it, raycasts, prints the point and whether it hits, and then steps one frame. Nothing is handed to the game's input, so a click changes nothing in play. "show" prints the scene name and walks every root GameObject, printing the whole active hierarchy indented, followed by the OnGUI texts. There is no command that touches EZGUI at all, and the house is driven almost entirely through EZGUI panels.

For taps I want to go straight to the control rather than simulate a screen touch through the UI camera. I find the object with GameObject.Find, search its MonoBehaviours for one that implements IUIObject, and call OnInput with a TAP POINTER_INFO whose targetObj is the control. That runs the control's input delegates, its value-changed delegates and the method it invokes, the same way the popup queue tests press the OK button. Raycasting from the EZGUI camera would depend on sprite layout and camera setup that scripts should not care about. I make the lookup generic so "type" can reuse it with UITextField. The path for "type" runs up to the first space, and the rest of the line is passed to the field's Type, so the typed text may contain spaces. A missing path prints "no active object". An object without a matching control prints that it "is not a control". Either way the command still waits 0.1 seconds, so the script's timing does not depend on success.

World clicks should reach the game's gesture code as well. I keep the raycast line as a diagnostic. After it I fire a finger down at the screen point, step a frame, then fire the finger up with Time.deltaTime and step again. That way the recognizers see a press and a release one frame apart, as a real tap would give them.

"show" becomes a summary. It prints the scene first, then the money from the household's BankBalance. The household comes from "Data Model/GlobalDataModel", guarded in case the data model or household is absent. Then it lists each UIPanelBase found, marked "(current)" when UIPanelManager's CurrentPanel is that panel. Under each panel I recurse through active children, skipping nested panels because they get their own entry. I print an AutoSpriteControlBase's text in brackets with "(disabled)" when it is not enabled. I print a SpriteText only if it is not hidden and has text. Newlines in any printed text are flattened. Hidden controls are not printed, but I still descend into them, so visible children are not lost. The OnGUI texts stay at the end.

Two smaller things go with this. "console" hands the rest of the line to DebugConsole.Run and steps a frame so its effects settle. At startup the family-service URL mapping moves into FamilyService.UrlMap so tests can build the same mapping, and GameStart.Install runs before the first scene loads. I still need to check exactly what Install hooks in and confirm that loading the first scene depends on it.

A test should drive a small scene with a panel and a button. A tap on the button's path should call its method. A type should set a field's text. "show" should name the current panel and the money. It should also pin down that a bad path and a non-control path print their messages without throwing.